When the SSO password dialog is closed without submitting a password and without the Cancel button, for example with the window's close button, the caller's callback never runs, so the sign-in flow hangs. Every way of dismissing the dialog without sending a password should count as a cancellation and notify the caller exactly once.

Right now the static show path calls ShowDialog and then invokes the callback only if Canceled is true, and only the Cancel button sets that. On success, the instance invokeCallback closes the window and queues the callback. Any other way of closing leaves Canceled false and skips both branches, so the caller is never told. The fix is to track success rather than cancellation. I add a passwordSent flag that the instance invokeCallback sets just before closing. After ShowDialog returns, anything other than a sent password is treated as a cancel: I set Canceled to true, log it, and invoke the callback.

The instance invokeCallback may be reached from a non-UI thread. Calling Close there is risky, and it could race with a cancel. So I wrap the work in ThreadUtils.RunActionOnUIThread and return early if Canceled is already set. That stops the callback from firing twice. Tests should cover three cases, each expecting exactly one callback: success, the Cancel button, and closing the window directly, which should now report a cancellation.